Every time a download is sent to qBittorrent, the app creates a fresh client and logs in again, even though nothing about the connection has changed. Sends should reuse the existing login session. A fresh login should still happen when the qBittorrent URL, username or password is changed in settings.

Right now the send path in DownloadSearchService builds a new QBittorrentClient each time. It does this whenever ActiveClient is QBittorrent and QBittorrentUrl is set, and then calls LoginAsync on it. Any session the previous instance held is thrown away, so every send starts from a cold login. I plan to keep the client in a field on the service and reuse it. That is simple, and the service already lives across sends. The catch is that settings can change between sends. So I'll record a key made of the URL, username and password, and rebuild the client when the key differs or no client exists yet.

LoginAsync is still called on each send. Whether a reused client skips the network login depends on QBittorrentClient, which still needs a look. Other settings that the client reads at construction aren't in the key, so changing only those would probably keep a stale instance. A test should check that the same instance is reused when the credentials are unchanged and replaced when the URL or credentials change.